ImageComboBox wraps each entry in its own item object, so the inner ComboBox's Items and SelectedItem hold wrapper objects rather than the entry texts. The new ACBC settings code probably treats the combo's contents as plain strings: it reads the selection as text and looks entries up by text. With the wrapper objects, those steps find nothing or give null. The inner combo should hold exactly the strings passed to Add, and each entry should still show its image from the ImageList by key, so callers can work with the list as text.

Right now Add puts a nested Item (text plus image key, with ToString returning the text) into ComboBox.Items. The owner-draw handler casts each entry back to Item to find its image key. The display looks correct, but anything that reads SelectedItem as a string gets null. Anything that searches Items for a string, such as IndexOf with a text, gets -1, because an Item never equals a string. The new settings control is probably written against string entries, so the wrapper has to go.

I could override Equals on Item. That would fix lookups but not a cast of SelectedItem to string, and it would keep a public nested type that callers might start to depend on. Instead I will store the plain text in the ComboBox and keep a private Dictionary from text to image key, filled in Add. The draw handler will look up oItem.ToString() in that dictionary and draw an image only when an ImageList is set, the lookup succeeds, and the ImageList contains that key. The rest of the painting stays as it is. I also need to update the class summary so it says entries are their texts.

This brings some edge cases. Two entries with the same text share one image key, and the last Add wins. A null text now throws in the dictionary. Entries put straight into ComboBox.Items, without Add, draw with no image unless their text matches a key stored by Add. Clearing the items leaves old keys in the dictionary; that does no harm, but I should keep it in mind. Tests should pin down three things. After Add, SelectedItem is the exact string and Items.IndexOf(text) finds it. Drawing still uses the image for the key given at Add. An entry with an unknown or null key draws only its text.